When an invoice is printed direct and has more item rows than fit on one page, the rows run past the bottom margin instead of continuing onto another page. Long invoices should flow onto further pages, with the title, header and captions repeated and the totals, expenses and footer after the last item.

Today the print handler is built from a context object whose fields carry the vertical cursor fltYPos, the left margin and the net width. Nothing in it knows where the page ends. The item loop in OnPrintPage always starts at the first detail and advances fltYPos by 25 for each row without checking it. HasMorePages is never set, so a long invoice just draws off the sheet. To fix this I need the top margin and the usable bottom (page height minus bottom margin) in the context. I compute that bottom once where the context is built, rather than in the handler. The handler then resets fltYPos to the top margin on each page, remembers the next item index, and returns with HasMorePages when a row would pass the bottom.

There are a few edge cases. Each page must take at least one row, otherwise a very tall header could make the job loop forever. The stored index also has to go back to zero once the loop finishes, so a later print of the same document starts at the first item again. A test should drive OnPrintPage through a context the way the printer does, with A4 and margins of 100, using 60 items and a one-column design. It should assert exactly two pages, with a cap so a regression cannot loop without end.